Copying this string-keyed output-set collection into a typed entry array does not work reliably. The bulk copy goes through the inner hash as an untyped array, and the target check rejects an index equal to the array length, so an empty collection cannot go into an empty array. Copying should fill the typed array entry by entry and accept that empty case.

Today the typed CopyTo passes the stringOutputSetEntry[] to _innerHash.CopyTo as a plain Array. That copy writes the hash's own DictionaryEntry items straight into the array, which probably fails with a type mismatch, because the element type is not DictionaryEntry. Instead I'll enumerate _innerHash and assign each DictionaryEntry to array[arrayIndex++]. This relies on a conversion from DictionaryEntry to stringOutputSetEntry existing, and I still need to confirm that it does. I'm not rewriting the copy around typed keys and values, because per-item assignment keeps the same order the hash enumerates.

CheckTargetArray rejects any arrayIndex that is not less than array.Length, so an empty array always fails, even for an empty collection. I'll allow arrayIndex <= array.Length and reword the message to match. The capacity check, Count > Length − index, still catches real overflow. I'll update the doc comment too. I still need to check whether the typed CopyTo calls CheckTargetArray first. Tests should cover copying into an offset typed array, the 5-element example at indexes 2 and 3, and an empty collection into an empty array at index 0.